In the recovery cool-down settings, typing a non-numeric value in the speed field crashes the validation with an unhandled exception. Instead, a non-numeric speed should be rejected with the same out-of-range message the user already gets for a speed outside the allowed limits.

Right now the cool-down validation checks that the fields are not blank and checks the grade, then calls double.Parse on both RecoveryCoolDownGrade.Text and RecoveryCoolDownSpeed.Text. The comment admits the speed text gets no format check beyond IsBlank. So input like "abc" passes the blank check and throws a FormatException instead of producing a validation message. I switch the speed to double.TryParse with coolDownSpeed as the out value. When parsing fails it sets coolDownSpeed to 0. Zero is below both lower limits, 1.5 km/h metric and 1.0 mph otherwise, so the existing range check reports it with its usual message. I don't need a separate error path or new message text for this.

I leave the grade on double.Parse, since the grade checks above are said to cover it. I update the comment so it no longer claims the speed is unchecked. A test should enter a non-numeric speed and confirm it gets the range message, with no exception, in both unit modes. It should also show that a valid in-range speed still passes.